The piano screen draws its keys below a header strip, but nothing in that strip is drawn or responds. Players cannot toggle sustain, cannot switch between the three instruments, cannot scroll along the keyboard, and cannot change how many keys fit on screen. The header should show a sustain button, three instrument buttons that reflect which instrument is active, a horizontal scroll slider, and a zoom slider. Picking an instrument should change the sound, octave offset and volume of every key.

Right now the OnGUI path handles touches and mouse release, then lays out the 52 white keys at width W / keys, shifted by hSliderValue, with the black keys on top starting at yOffset. The strip from 0 to yOffset is left empty. The key layout already reads hSliderValue and keys, and the textures SustainButton_1/_2 and InstNButton_1/_2 probably exist as fields. So the state is there, but nothing draws the controls or lets the user change that state.

I'll draw the header and its controls before the keys, so the keys always use the current slider values. The sustain button and the first three instrument slots are square cells of size yOffset at the left. I'll use invisible GUI.Button hit areas with a plain GUIStyle and draw the textures over them, so the active instrument shows its _1 texture and the others their _2 texture. The horizontal slider fills the space up to yOffset * 2 from the right edge, with a range from 0 to W * 52 / keys - W, so it stops at the last key. The vertical slider goes from 5 to 52 keys, and its value goes straight into keys. Selecting an instrument happens in a new Choose(n). It sets the inst flags, OctaveOffset and CurrentVol from the per-instrument fields through Get, and assigns the instrument clip to both Source(k, 1) and Source(k, 2) for all 88 keys, so held and re-struck notes stay consistent.

Tests should check these things. Tapping the sustain cell turns sustain off, so a key tap gives no sound and SustainButton_2 is drawn. Tapping it again brings the sustained "Sound3x" back. Choosing instrument 2 plays nothing by itself, then plays with its own offset, volume and clip, and only Inst2 is drawn in the pressed state. Dragging the horizontal slider scrolls to a higher key, and the vertical slider changes the white key width.